The API controllers gate each action with a mix of older role names: Reviewer, Administrator, User, Manager, Member, Observer and GroupSeniorAdministrator. The same kind of action, such as reading one item, creating one or listing all, needs a different role depending on the controller. The product now uses one role model: Reader, ReportReader, ItemOwner and SystemAdministrator. The Requirement endpoints should follow it the same way the Test, TestFile, Risk and Response endpoints do. Reading a single requirement needs Reader. Creating one or getting the next identifier needs ItemOwner. Listing requirements needs ReportReader. Comments should use the new names.

The requirement controller carries `[Authorize]` at the class level. Each action then adds its own `MinimumRole` threshold. `GetByID` asks for `Roles.Reviewer`. `Create` and `GetNextAvailableIdentifier` ask for `Roles.Administrator`. `GetAllRequirements` and `GetAllRequirementsByComponents` ask for `Roles.User`. The class summary lists Reviewer and Administrator as the per-action rules, and the inline comments repeat the old names ("at least an administrator", "at least a new user").

The sibling controllers are moving to the same role set at the same time. Single-item reads there go to `Reader` and create or next-identifier go to `ItemOwner`. Restore goes to `SystemAdministrator` and list endpoints go to `ReportReader`. If this controller keeps the old names, requirements end up with thresholds that no longer match how the other item types are secured. It may not even compile if the old enum members are being retired, and that is probably the case, though I still need to check the `Roles` definition. The fix is to map each action to the role that plays the same part elsewhere.

I could translate each old role to the new role with the nearest rank. I won't, because the old names differed per controller for no clear reason. Create needs Administrator here but Member in Risk and User in Test, so a rank-based translation would keep that inconsistency. Mapping by what the action does gives one rule across all controllers, and that is the point of the change. `GetByID` goes to `Reader`. `Create` and `GetNextAvailableIdentifier` go to `ItemOwner`. Both list actions go to `ReportReader`. Any other actions in this file that carry `MinimumRole` need the same treatment; update-type actions probably get `ItemOwner` and restore gets `SystemAdministrator`, matching Test and TestFile. I also update the class summary so it names Reader and ItemOwner next to `RequiredRole` and the default `Roles` value. Each inline comment should name the role its attribute now uses.

How this plays out depends on the order of the new roles inside `MinimumRole`. ReportReader gates the lists, and Reader gates single reads, so ReportReader is presumably the lower rung. I need to confirm that order in the role definition rather than assume it. Otherwise someone allowed to list requirements could be refused when opening one, or the reverse. I am not changing the non-authorization behaviour. The null-result comment on `GetByID` and the query-string binding of `evaluationPeriodID` stay as they are.

Tests should check the threshold for each action, not just that calls succeed. A caller one rung below `Reader` gets refused on `GetByID`, and one at `Reader` gets through. A `Reader` is refused on `Create` and `GetNextAvailableIdentifier`, and an `ItemOwner` is allowed. A `ReportReader` can call both list endpoints. A reflection-style test could also read the `MinimumRole` value on each action across the API controllers and compare it to the intended mapping, which would catch drift between controllers in the future.